When distance-based delivery fee ranges are synced from the server, each range keeps the server's establishment ID. That ID often differs from the local one, so ranges end up attached to the wrong establishment or to none. Sync should link each range to the local establishment with the same GUID, as the other synced entities already do.

Right now the import service for TaxaEntregaDistancia sets EstabelecimentoID by copying item.EstabelecimentoID straight across. The comment there admits this only works if server and local IDs happen to match. Every other sync service resolves the establishment by GUID, and this one should too. It can call EmpresaServico's BuscaOuCriacaoEstabelecimentoPorGuid and use the returned local ID, leaving EstabelecimentoID untouched if nothing comes back.

For that lookup the payload has to carry the GUID. The server-side repository projection needs to emit EstabelecimentoGUID from i.Estabelecimento.GUID, and the model needs a [NotMapped] EstabelecimentoGuid string to receive it. The import parses that string with Guid.Parse, which probably throws if the value is missing, so that case still needs a look. The test should send a range whose EstabelecimentoID is offset by 1000 from the local one but whose GUID matches. It should then assert that the stored row has the local Estabelecimento.ID.